Starting a new game from the menu wipes all saved progress, but the game keeps acting on stale progress held in memory. Earlier grades and level state, a completed game, and finished runner and final-battle tutorials carry over. A new game should start clean in memory too, as if freshly installed.

NewGame currently calls PlayerPrefs.DeleteAll, closes the journal levels, zeroes completeLevelsCount and lastSelectedLevel, then reopens levels and loads LevelSelectScene. Its own summary admits that the static flags and per-grade arrays in memory are not reset. So isGameComplete, isRunnerTutorialComplete and isFinalBattleTutorialComplete stay true after a wipe, and the tutorials would be skipped as if done. The per-level grade and best-time data keeps the old values until the process restarts.

Rather than zeroing each array by hand, I'll call LevelsParamsInit right after the wipe. That way the arrays are read back from the now-empty PlayerPrefs and follow the same load path as startup. This probably gives the defaults a fresh install gets, though I should check what that method reads. Then I clear the three static flags explicitly. This has to happen before CheckOpenLevels, so the journal sees the reset data. I should also check whether isShowRewardedForLevelComplete needs the same treatment. A test should finish the tutorials, call NewGame, and assert that the tutorial flags, the completion flag and the grade state all read as fresh.